Views in the DT control library have no common base that can talk to whatever page hosts them. Each view has to find its page on its own to set the title, the background image, the navigation bar or back-button blocking. There is also no single way to open a view as a modal dialog or as a full page, or to raise OK and Cancel to a caller. I want one view base class that handles these and also tracks the edit or new mode, so screens behave the same way. The navigation item types should live in their own file.

This file currently holds only the navigation item records: DTDONavItem with its aliases, its visibility-gated click, right-click, double-click and focus events and CopyTo, plus DTArrayListNavItem and DTDONavTabsItem. None of that is about views. I move those types, unchanged, into their own file. This file then becomes the home of a view base class, DTViewBase, that derives from DTView. The imports change with it: the Xaml, Lib2 Utils and BO namespaces go, and Xamarin.Essentials, the Lib base, drawing and graphic namespaces, and the common app namespaces come in.

The main need is forwarding settings to the host. Each setting first looks up the master parent with GetDSMasterParent(false) and then branches on its type. For the navigation bar, a DTPageBase or a DTDialogPage gets SetNavigationBarType. Any other parent falls back to NavigationPage.SetHasNavigationBar, which shows the bar only when the bar type is 1. The Title setter sends the value to SetTitle on the two DT host types and sets Page.Title directly on any other Page. BackgroundImage sets BackgroundImageSource when the parent is a Page. BlockBackButton reads and writes through to a DSPage and returns 0 when there is none. GetDTNavigationBar returns null when the host is neither DT type. I could define a shared interface for the two host types, but that means changing DTPageBase and DTDialogPage. Explicit type checks keep this change inside the file. I'll check that both host types really have SetTitle, SetNavigationBarType and GetDTNavigationBar with matching signatures.

The no-parent case matters. A view is often configured before it is attached, so the bar type and bar view type are stored on the view itself, with defaults of 3 and 1, and Title and BackgroundImage still go to the base first. Whether a host reads these stored values when the view is attached later needs a look in the page classes.

For presentation, ShowModalAsync uses GetDSUIContext when no context is passed in. It builds a DTDialogPage from the session context and uses the given title, or the view's Title when the given one is empty. It awaits the result, sets ContentView back to null before disposing the form so the view survives the form's disposal, and waits briefly with DSAsyncHelper.SleepAsync before Dispose. IsDialogFormMode is true only while the modal is open. The form is always marked resizable, so the resizable argument currently has no effect, and callers shouldn't rely on it. Show creates a page with DTPageBase.Create, sets the same title fallback, and passes the raw title argument on to page.Show. I should check that page.Show does not overwrite the fallback title when that argument is empty.

OK and Cancel are plain event handlers exposed as OKClickChanged and CancelClickChanged and raised with the view as sender. The On methods return Task so overrides can await, but the handlers themselves run synchronously. Dispose clears both handlers before calling base.Dispose. Mode0 and Mode1 are virtual and both start at 1, so subclasses can react to edit versus new-from modes.

Tests should cover these cases. Title reaches SetTitle on a DTPageBase host and Page.Title on a plain Page. A generic parent gets the navigation bar only for bar type 1. BlockBackButton reads 0 with no DSPage parent. After ShowModalAsync returns, the dialog's result comes back and the view is detached from the form and not disposed. OK and Cancel handlers receive the view as sender and stop firing after Dispose. Other code that used the nav item types keeps compiling only if the namespace stays GALRALIX.DT.Lib2.Ctrl.